The test helper always uses the database and DSN named psrh_test. Anyone whose machine has a different test DSN, or who wants a second isolated test database (for example, to run two suites side by side or to keep a shared one untouched), cannot point the tests elsewhere without editing code. The tests should still default to psrh_test, but should accept another name from the environment and use it for both the DSN and the database that gets dropped and recreated.

Right now `Bd.Dsn` is a compile-time constant, "psrh_test". `Vacia` connects through DSN=psrh and issues DROP DATABASE IF EXISTS psrh_test and CREATE DATABASE psrh_test as literal strings. It then writes the settings file with `Dsn` as a default parameter value. To make the name configurable I read BRALANEX_TEST_DSN and fall back to "psrh_test" when it is unset. The setup has to be a static readonly field, because a const cannot come from the environment. That breaks the default argument `conexion = Dsn`, since defaults must be compile-time constants. So the default becomes null, and I substitute `Dsn` where `GuardaDatosXml` is called. Callers that pass an explicit connection behave as before. The DROP and CREATE statements must take the same name, or the test would wipe psrh_test while the program connects somewhere else.

The convention is that the DSN and the database share a name, so one variable covers both. I'll say that in the class summary. The name is concatenated into SQL, so it has to be a plain identifier; a hyphenated value would probably fail at CREATE. Other tests that compare against `Bd.Dsn` or use it where a constant is required still need a check. A test should confirm that with the variable unset, `Vacia()` still creates psrh_test and records it as the connection in the settings file. With the variable set, it should create and record the new name instead.